After the touch object is hidden, guest login only goes ahead in the editor, on Android, or for the FacebookGameRoom and ReplayClient markets. On any other player platform, such as a desktop or headless host, tapping to log in hides the touch object and then nothing happens. Every platform except iOS should proceed to login the way Android does. iOS keeps its guest-warning confirmation.

In this handler the first branch checks for the editor, Android, FacebookGameRoom or ReplayClient and calls LoginProcess. The else-if handles IPhonePlayer by checking Config.GuestAllow and whether the account is a DEVICE account, and shows the guest warning when needed. Any platform that fails both checks does nothing after touchObject is turned off, and the existing comment admits as much. That is why a build running as a standalone player stalls at the title. I could add each platform to the list in the first condition, but it is simpler to flip the Android test to "platform is not IPhonePlayer". Then only iOS reaches the warning branch, and no platform is left without a path.

The else-if on IPhonePlayer still holds, though it is now implied by the first condition failing. I am keeping it explicit so the iOS intent reads clearly. I will update the comment and drop the one about unmatched platforms. A test should check three cases: a non-iOS, non-editor player calls LoginProcess, Android still does, and iOS with a DEVICE account and GuestAllow false still gets the warning instead.